The memory grid still misbehaves under Mono once there is more than one memory. A name typed into the empty new-row line while another row was current can end up in the wrong row instead of adding a new memory after the others. After a refused name keeps the user in its row, moving to another cell of that same row is refused as if the row were being left. A duplicate name typed into the new-row line shows its error more than once. Leaving that line empty by clicking another memory does not go cleanly to the clicked row. All of this should simply work.

The grid subclass works around Mono's DataGridView. It keeps the new-row line unbound and adds a row to the bound table once a value is typed into it. Because Mono never raises RowValidating, the subclass checks the row itself in OnRowLeave and enters a refused row again. The existing test starts from a grid holding the single STANDARD memory, and with one row most of the trouble stays hidden. With a second memory, entering the new-row line makes Mono set the list's position to that line. The list clamps the position to its last row, and the grid follows it there. The line the user meant to type into becomes the last real row.

My plan is to override SetCurrentCellAddressCore and remember the row a move is heading for. While a move onto the new-row line is in progress, a nested move to any other row is the grid following the clamped position, and I refuse it. The same remembered target also handles a second problem. When the cell changes within a refused row, Mono raises RowLeave for the row being left, so OnRowLeave should skip validation whenever the row it leaves is the row the move is going to. The alternative would be to patch the position afterwards or to guess from the column index. Both are more fragile than knowing the target while the move is happening, and the target has to be saved and restored because these calls nest.

Leaving the new-row line with nothing typed is a third case. Mono would try to commit into the unbound line, that commit fails, and the user is kept in the line. Before any move to a different cell, and before a mouse down, I cancel the edit, but only under Mono, only with a DataSource, and only if the current cell is on the new row and its edited value equals its formatted value. The mouse-down hook matters because a click starts its own path into the grid before the cell address is set.

For duplicates, the row-adding path catches the exception from table.Rows.Add and passes it to OnDataError, but it does not cancel. The failed add then probably leads to the error being reported a second time. Setting e.Cancel there should leave a single report. I also want to extend the class comment so it records the position-following and untyped-line behaviour.

The tests need a second memory, added through a helper. They also need a way to let the queued messages run, so a few rounds of DoEvents stand in for that. I split the old test into separate tests. The first types into the new-row line while row 0 is current and checks that the names are STANDARD, WERBUNG, NEU in that order. The second checks that a refused name stays in its row, that a move within that row to column 1 stays at row 1, column 1, that the name is still refused afterwards, and that the error text is kept. It gets a timeout in case the grid keeps re-entering the row. The third checks that "werbung" shows only "Fehler 06", once. Then it cancels the edit, begins an empty edit, and clicks row 1 through OnMouseDown and OnMouseUp. No dialog should appear, the current row should be 1, and the table should keep two rows.